When a panel with extended types loads, each extension tab's spreadsheet comes up without that extension's data. Switching from one panel to another also leaves the earlier panel's extension tabs sitting next to the new ones. Each panel should show only its own extension tabs, and each grid should be filled from the matching extension.

Inside the BeginInvoke callback, the code walks the base complex types and creates a TabItem for each element that has a "ref" attribute. Right now it calls _x_getExtSpreadSheet with the raw ref value and null for the second argument, so no extension schema reaches the grid and it is never populated. The ref names the element in the form "[extension]Ext". My fix is to strip a trailing "Ext" with a regex anchored at the end, so a name that only contains "Ext" somewhere in the middle is left alone. I then pass the stripped name to OpenExtentionByName and give its result to the grid. Its behaviour when no such extension exists still needs a look. The tab header keeps the full ref string.

The other fault is that new tabs are appended to tabs_1 and never cleared. Before populating, I remove every TabItem other than the fixed Ext, DB and Prof tabs. I copy them into a list first because the collection cannot be changed while it is being enumerated. A test should load two panels one after the other and check that the second panel's tabs replace the first's while the fixed tabs stay. It should also check that each grid gets the extension whose name matches its ref minus "Ext".